Approving or rejecting a pending request can crash the app when the row is tapped while it is being removed. That happens, for example, right after another row was approved and the list is animating. A tap on a row with no current position should do nothing, not crash the app.

Right now the Approve and Reject click handlers on the holder read viewHolder.AdapterPosition when the tap happens. They use it to index _vm.PendingRequests and pass the result to ApproveCommand or RejectCommand. Reading the position at tap time is right for recycled holders. But while a row is being removed, AdapterPosition is RecyclerView.NoPosition. Indexing the list with that value throws, so a quick second tap during the removal animation probably crashes. I could take the request from the holder's last bind, as the header does. That would act on a row the user has already seen disappear, though. Dropping the tap is simpler, and it means a removed row can never act on stale data.

I'll put a NoPosition check in front of each Execute call and say so in the existing comment. The other adapters that index a view model list by position have the same problem, so they need the same guard, including the one that uses BindingAdapterPosition. A test should fire the click on a holder whose position is NoPosition and check that neither command runs and nothing throws. It should also check that a normal tap still passes PendingRequests at the holder's current position.